When a new logical terminal is allocated, every existing terminal that is not FANTASMA or NO_ATTIVO is reset to NO_ATTIVO. That includes configured sensor terminals (IMP through DOUBLE), so they are wiped out and the first slot is always handed back. Only temporary terminals should be cleared, so that configured sensors survive and a truly free slot is returned.

Right now NuovoTerminaleLogico walks _ram.Terminali and sets tipo_term to NO_ATTIVO on anything that is neither FANTASMA nor NO_ATTIVO. After that loop, every slot is one of those two types. The search that follows then returns the first index under MAX_NUM_TERMINALI, which is slot 0 whenever that bound is positive. Real sensor terminals get destroyed and then overwritten. The intent in the comment is "remove temporary terminals", and the sensor types are not temporary. They are the low enum values, IMP up to DOUBLE; the sibling routine does not single them out either. So I'll make the reset skip anything at or below DOUBLE as well as FANTASMA and NO_ATTIVO. I'll leave the search as it is. It now does real work: it can skip over sensor slots and finds the first FANTASMA or NO_ATTIVO index.

The edge case is when every slot below MAX_NUM_TERMINALI holds a sensor. The search then finds nothing. The other routine returns 0xff in that case; what this one returns still needs a look, along with whether callers handle it. The same routine in the other file needs the matching `> 0x3` guard. The summary comments in both places should say the new behaviour. A test should start with sensor slots at the front and check two things: those slots keep their tipo_term, and the returned index is the first FANTASMA or NO_ATTIVO slot. It should also check that types above DOUBLE (other than FANTASMA and NO_ATTIVO) are still reset.